The level-node hit test hard-codes its tuning values: the maximum camera distance at which a node can be clicked (100 units) and the 25px touch margin. These should become named values so they can be found and adjusted in one place, with hit-testing behaviour unchanged.

The hit test first rejects any node whose distance exceeds 100 units. Otherwise it projects the node's topLeft and bottomRight anchors into screen space through ProjectIntoScreenSpace and checks whether pos falls inside that box, widened by 25 on each side. Both numbers are unnamed tuning values. The comment above the check explains them, but that comment becomes stale as soon as someone changes a value in one place and not the other. This is part of a wider pass that replaces literals with named constants in other classes too.

I am naming the values DISTANCE_TO_BE_CLICKABLE and LEVEL_NODE_TOUCH_TOLORANCE, the second spelled to match the existing naming in the codebase. They need declaring in this class as 100f and 25f. The comparisons must stay exactly as they are: less-than-or-equal on distance, and strict inequalities on the box edges. A test should pin down that a node at exactly 100 units is still clickable, and that a touch exactly 25px outside an edge misses.